The sprite type that the blitter, scene renderer, console, and icon library all pass around is called KingsSprite. That name no longer fits how the type is meant to be known. We want it under its new name everywhere it is used, consistently across every file that touches sprites. Rendering behaviour must stay exactly as it is: same anchors, same remaps, same darken, stipple and solid modes, same icon shrink-wrapping. Only the type's name changes, so later work doesn't keep carrying the old one.

In this file the blitter's public drawing entry points all take a KingsSprite. These are DrawSprite, DrawSpriteDarkened, DrawSpriteStipple, DrawSpriteSolid, DarkenMask and StippleMask. So does the private Sprite routine they forward to, which places the sprite so its anchor lands on (x, y) and picks a mode. None of that logic needs to move. The only thing tying these signatures to the old name is the parameter type, so I'm renaming the type in place to SpaceRtsSprite rather than adding a wrapper or alias. A dual-name period would leave callers mixing both, and an alias would have to be removed later anyway.

Because the parameter type changes, every caller that declares a sprite variable or returns one has to follow. That covers the console icon cache and its canvas ToSprite method, which constructs the sprite directly (including the 1×1 empty fallback). It also covers the scene renderer's SpriteOf, ShadowOf and DrawFaded, and the console's PortraitSprite, DrawFit, DrawScaled and the queue and stat-chip code. The sprite type's own declaration and the art lookups that return frames and shadows probably also need the rename, and I still need to check those. Other names with the Kings prefix, such as KingsBlitter, KingsPalette.Darken, KingsArt and KingsSceneObject, are outside this rename and stay as they are.

Nothing here has runtime edge cases beyond what already exists, so the main check is that the project compiles with no leftover references to the old type name. The rendering itself should also be unchanged. A useful test renders a few representative frames through each blit mode, plus an icon from the library, and compares the output buffers before and after. They should match byte for byte.